On clients the shark visibly jumps or swoops when it spawns or first syncs. It eases in from the wrong place, and its movement toward the host's position bends instead of going straight. It should start where it actually is and glide directly toward each position the host sends.

When the ValraraShark component is found, its target fields m_position and m_rotation are never set from the shark itself. Until the host sends its first update, the smoothing code in the update loop pulls the transform toward whatever default those fields hold, probably the origin and an identity rotation. So the shark drifts off before real data arrives. I will seed both fields from m_theShark.transform right after the "ValraraShark OK." log, before the client branch. Then the shark holds still until the host sends newer values.

The position smoothing also uses Vector3.Slerp. That treats the two positions as directions and interpolates their angle and length. It does not move in a straight line, so the shark arcs, most clearly near the origin. Vector3.Lerp is the correct call for points. Quaternion.Slerp stays on rotation because that is the right tool there. The existing speed of 20 and the clamping note are unchanged. A test should check that a freshly found shark stays put with no update, and that it then moves along a straight line toward a sent target.